The filer service setup no longer builds against the current provider and fallback APIs. The OpenAI-compatible provider declaration sets its key, key header, key scheme, extra headers and server settings as separate assignments after the object is built, and these now fail. The fallback-event mapping refers to a rate-limit category member that does not exist on the category type it uses. It should compile again with unchanged behaviour, and rate-limit fallbacks should still be reported as rate limited.

Today the method builds the declaration with an object initializer for Id, Wire and BaseUrl. It then assigns ApiKey (null when the key is empty), KeyHeader, KeyScheme, Headers and a ServerSettings block as separate statements. The settings set Timeout and StreamIdleTimeout to networkTimeout or CompletionTimeout, turn on CarryImageToolResultsAsUserMessage, and pass instructionsPlacement. The likely cause of the failure is that these properties are now init-only, so they can only be set while the object is constructed. I will move every one of them into the single initializer and keep each value exactly as it is. That is simpler than adding setters back on the declaration type, and it keeps the declaration immutable once built.

The second break is in the mapping from a ProwTransition to a FallbackEvent. The category type used here probably names its member RateLimited, not RateLimit. The recovery enum in IronHive.Agent.ErrorRecovery still uses RateLimit, and the turn-failure code now reaches it through a RecoveryCategory alias. That suggests two enums called ErrorCategory that are easy to mix up. Before I switch to RateLimited, I need to check which ErrorCategory this file actually resolves to. The logic stays the same: RateLimit classification maps to rate limited, and everything else maps to Transient. A test should check that a rate-limited transition gives a rate-limited category and that any other classification gives Transient. It should also check that the built declaration still carries a null ApiKey for an empty key, the same headers, and the same timeouts.